The player generator builds the four behaviour reaction-time characteristics (dodge nearest to self, bump nearest to ball, defend touchdown, straight to ball) from the wrong settings. Each takes the maximum behaviour value as its average and as its step, so whatever average and step a designer configures for these behaviours is ignored. As a result, generated players' reaction times do not centre on the intended value or move in the intended increments. Each of these four characteristics should use its own configured minimum, maximum, average and step, the same way the movement characteristics already do.

Right now the array of movement-dependent characteristics mixes two patterns. The movement entries, such as max speed, angular speed and acceleration with the ball, each build a Carac from m_MinMove, m_MaxMove, m_AverageMove and m_StepMove, so all four values come from the matching settings object. The four behaviour entries for reaction time instead pass m_MinBehaviour for the minimum and then m_MaxBehaviour three times, for the maximum, the average and the step. The average always equals the maximum, and the step equals the maximum too, which is almost certainly a copy-paste slip and not a deliberate choice.

The fix is to follow the movement pattern. For DodgeNearestToSelf, BumpNearestToBall, DefendTouchDown and StraightToBall, the third argument should read the reaction time from m_AverageBehaviour and the fourth from m_StepBehaviour. The trailing false flag on these four stays as it is. Setting average and step directly to something like the midpoint between min and max is another option, but it would throw away designer-tunable fields and break the symmetry with the movement caracs. Wiring up the dedicated settings objects is the consistent choice.

I have to make sure m_AverageBehaviour and m_StepBehaviour exist as serialized fields of the same behaviour-settings type as m_MinBehaviour and m_MaxBehaviour, and that they are assigned in the scene or prefab. If they are new, the component declaration and the inspector data need them too. An unassigned reference would throw when the array is built, and a default-initialised struct would give a step of zero. How Carac and CaracManager use a zero step still needs checking, since it could stall a stepping loop or cause a division. Existing scenes whose settings were tuned around the old behaviour will now generate players differently, and the configured values need checking once the fields are wired. The average should also lie between min and max for each behaviour.

Nothing else in this block needs to change. The CaracManager is still created from l_NoMoveCaracs and l_WithMoveCaracs in the same order, so indices that other code relies on stay aligned.

A test should build the generator with distinct, recognisable values for min, max, average and step on each of the four behaviours. It should then check that each resulting Carac reports the matching average and step rather than the max value. A second check is that generated reaction times stay within [min, max] and land on multiples of the configured step from the minimum, if that is how Carac quantises.